The LIMIT_VAL lines we write for nodal deformation limits and for the BEA, SHE and SOL limit values print the numeric value using the current machine culture. On a system with a comma decimal separator, such as Czech or German, 0.05 comes out as "0,05". That collides with the comma field separator, so the solver reads the line wrong. The output should be the same on every machine, with the value written using a dot as the decimal separator whatever the user's regional settings are.

Both places that build LIMIT_VAL text put the numeric value straight into a string. One is the nodal deformation line, "LIMIT_VAL = NOD, ..., nodeId, value". The other is the three loops that emit BEA, SHE and SOL lines for the members, surfaces and solids lists. The nodal one uses string concatenation and the others use interpolation, and either way the value is formatted with the thread's current culture. The comment above the member loop even says so. The fields in these lines are separated by ", ", so a culture that writes 0.002 as "0,002" produces one extra field, and the solver reads it as something else. The cause is purely that the formatting depends on culture.

The simplest fix is to call value.ToString(CultureInfo.InvariantCulture) at each of the four sites and add the System.Globalization using. I'm not switching the thread culture around the export, because that is global and could affect other output or run concurrently. I'm also not building a FormattableString and calling FormattableString.Invariant. That would work for the interpolated lines but not for the concatenated nodal line, and an explicit ToString keeps all four cases the same. I'll update the comment so it says invariant culture. I'm assuming value is a double or decimal, so the ToString(IFormatProvider) overload exists. The ids are integers, so the culture doesn't change them. Other exporters in this file that write numbers in the same way probably have the same bug and still need a look, but this task covers only the limit values.

A test should set CurrentCulture to something like cs-CZ and check two outputs. The nodal case, for example node 12, UZ, 0.05, should give exactly "LIMIT_VAL = NOD, UZ, 12, 0.05". The member list [4, 9] with 0.002 should give two BEA lines ending in ", 0.002". Surfaces and solids should be checked the same way, and so should a whole-number value, so that nothing like "0,05" can appear.